The pause test that checks a pause does not wait for an ad that is not ready blocks its test thread with a synchronous wait on a background task. In xUnit this is discouraged, because it can tie up threads or deadlock. The test should keep its five-second limit, but wait without blocking.

APauseDoesNotWaitForAnAdThatIsNotReady runs the "click … Exit" action through Task.Run and then calls pause.Wait(5000) inside Assert.True. That blocks the xUnit worker thread for up to five seconds. xUnit analyzers flag synchronous waits in test methods, and if play.Do ever needs the test's context to go on, the blocking wait could deadlock rather than just time out. The point of the test is that the pause finishes promptly, and Canvas/Pause is shown, while the interstitial is used up and time is frozen by Engine.Frame(0f).

I'll make the method async Task and race the pause task against Task.Delay(5000) with Task.WhenAny, then assert with Assert.Same that pause is the task that won. This keeps the same five-second limit without blocking. Awaiting pause directly would drop the timeout, so a hang would stall the whole run. The assertion that Canvas/Pause is shown stays the same.